The Amaer form's designer fields still carry generic names such as FormBS, CountriesBS, CitiesBS, CountriesTA, CitiesTA, OleDbCommand2 and OleDbCommand3. These names seem to have been carried over from another screen, and they say nothing about the tables this form actually binds. That makes the code behind the form hard to read and easy to wire to the wrong source. I want every binding source, adapter and command on this form named for the data it serves. The adapter that currently has only two bare commands should also get full update and delete support.

Right now the Amaer partial class declares one dataset, AqareDS, and a set of components around it. There are three binding sources: FormBS, CountriesBS and CitiesBS. There are three OleDbDataAdapters: FormTA, CountriesTA and CitiesTA. Two groups of four commands are numbered 1 and 3, and two more are loose OleDbCommand2 and OleDbCommand3. The names "Countries" and "Cities" probably don't match what this form deals with, so anyone reading the event handlers has to guess which table each component really touches. The same generic set appears in the Shaqaqe, Room and Customers forms, and those forms are getting their own renames too. This is one piece of a wider cleanup.

I'm renaming each field to match its role. FormBS becomes Mst_BindingSource and FormTA becomes Mst_TableAdapter, with the Egar commands (SelctEgarCMD, InsertEgarCMD, UpdateEgarCMD, DltEgarCMD) as its command set. The second group becomes Tnql_BindingSource, Tnql_TableAdapter and the Malk commands. The third adapter becomes MostagryTableAdapter, and its binding source is probably Mst_BindingSource1. The two loose commands become SelctCarCMD and InsertCarCMD. I'm adding UpdateCarCMD and DeletCarCMD beside them, so the form ends up with eighteen component fields where it had sixteen. I'm doing a real rename, not just adding comments next to the old names, because the names are what every Handles clause and every reference in the code-behind will read.

The added commands matter because an adapter only sends an update or delete when a command is assigned for that kind of change. With only two commands, changes to those rows probably can't be written back, and Update would throw on them. UpdateCarCMD and DeletCarCMD share one WithEvents declaration with a comma. That is valid VB and gives two separate fields, but I need to check the designer doesn't split or drop it when it regenerates.

The rest has to follow. InitializeComponent has to create and configure the fields under the new names, and each adapter's SelectCommand, InsertCommand, UpdateCommand and DeleteCommand must point to the right renamed command. The new update and delete commands need their SQL and parameters. Any Handles clause, Fill or Update call, or binding in the form's other code that still uses an old name will stop compiling, so I'll search for every old identifier. The odd spellings like Selct, Dlt and Delet are unclear, but I'm keeping them consistent within each group.

For testing, the form should compile and open, and each control should show rows from the table its renamed binding source points to. Editing and deleting a row through the third adapter should save without throwing. The first two adapters should also still save inserts, updates and deletes as before.